When the code looks up a COM server's LocalServer32 registration under CLSID in the 32-bit view of HKEY_CLASSES_ROOT, it leaves the registry keys it opens unclosed. Their handles stay open until finalization. Each lookup should release both keys once the folder value has been read.

Right now the lookup calls RegistryKey.OpenBaseKey on ClassesRoot with RegistryView.Registry32, then OpenSubKey with the CLSID\...\LocalServer32 path, then reads the default value into folder. Neither the base key nor the subkey is ever disposed, so every call leaks two native handles until the GC finalizes them. If this runs repeatedly, or in a long-lived updater process, the handles pile up. The explicit 32-bit view has to stay, because it is what lets a 64-bit process find a 32-bit server's registration.

I'll wrap both keys in nested using statements and read the value inside them. OpenSubKey returns null when the key is missing, and a using over a null reference is fine, so the existing null check still works unchanged. I could call Close in a finally block instead, but using is shorter and also covers the case where GetValue throws. The value returned is a plain object copied out of the registry, so folder stays valid after the keys are disposed. The behaviour a test should pin down is that the path is still returned when the registration exists, and that null is still returned when the LocalServer32 key is absent.